The player's standing spot in front of the mirror is written out as the same literal coordinate in two separate mirror sequences. If anyone moves the mirror rig, both copies have to be found and kept in sync. One named spot should serve both scenes, so they can't drift apart.

Two coroutines in this file walk the player to the mirror with identical calls. Each sets p.EyeHeight to 1.5f and then calls p.MoveTo with the vector (-2.3f, 0.05f, 3.62f) and the same trailing arguments 0f, 38f, 0.9f, true. After that, each calls StateVisuals.I.MirrorRigOut(true). Nothing in the code says that this vector is the mirror's foot position, and a change to one copy would silently leave the other stale. The same cleanup is happening elsewhere, where bare -3 floor heights become FloorY and a mooring X gets a name.

I'll add a single static readonly field, MirrorFeet, for that position and use it at both call sites. It has to be a field rather than const, since Vector3 can't be const. I'll leave the yaw, speed and other MoveTo arguments inline because they aren't part of the ask. The behaviour must not change: the value has to stay exactly (-2.3f, 0.05f, 3.62f). A check worth doing is that both sequences still end with the player at that point before the rig appears.